Several interop structs in the SphingoDef definitions do not match their native layouts. A few padding and table fields are marked as fixed-length arrays but are declared as single values, so their marshalled sizes are wrong. The send-buffer work-area union declares an array at offset 0 alongside value-type views, which the runtime can refuse to load. The 64-byte alignment block, the string-table struct, the ESCTP work-area view and the union need sizes that match native: 64 bytes for the alignment block, at least seven 32-bit words for the union. They must load and marshal cleanly.

Today SPS_MALC_ALIGN has a ByValArray attribute with SizeConst 64 on a single SByte named dummy, and its own comment admits the managed size may not be 64. The struct with totStr, numStr, pad and table does the same thing, with SizeConst 2 and 256 on scalar SByte fields. The pad in SPS_SBUF_UWK_ESCTP is a scalar Byte with SizeConst 3. ByValArray on a non-array field does not produce the intended block, so every one of these types is the wrong size and every later field shifts. SPS_SBUF_uwk is an explicit-layout union whose pad is an Int32[] at offset 0, sharing that offset with value-type views. An object reference overlapping non-reference fields is something the type loader rejects.

The fix cannot be the same everywhere. Making each field a real array is only acceptable where the type is not overlaid in an explicit union. The totStr/numStr struct is not, as far as I know, so pad and table can simply become SByte[] with their existing SizeConst values. SPS_MALC_ALIGN sits in a union with the header fields at offset 0, so an array reference there would bring back the overlap problem. Instead I give it a sequential layout with Size = 64 and keep dummy as a plain first byte. SPS_SBUF_UWK_ESCTP is one of the views overlaid inside SPS_SBUF_uwk, so its three-byte pad becomes a fixed buffer, which makes the struct unsafe. For the union itself I reduce pad to a single Int32 and put Size = 28 on the StructLayout, seven 32-bit words.

Size on StructLayout is a minimum, not a cap. If any protocol view is larger than 28 bytes, for example on a 64-bit process where IntPtr fields such as psack widen, the union grows to fit. The comments should describe it as "no less than" seven words rather than exactly seven. Whether that matches the native union on each target still needs a look.

The project has to allow unsafe code for the fixed buffer; I need to confirm that setting. Callers that treated pad or table as scalars, or that build the totStr/numStr struct, need checking. The array fields must be allocated at their SizeConst length before StructureToPtr. Tests should load each type without a TypeLoadException. They should assert Marshal.SizeOf is 64 for SPS_MALC_ALIGN and at least 28 for SPS_SBUF_uwk, and check the offsets of table and ssnS in the string-table struct. They should also round-trip a populated instance through native memory.